This page's event feedback code calls ToString() on values that are already strings: the site and employee codes read from Settings, exception messages checked for "task cancelled", and a literal used to build an image file name. The calls add noise and suggest type uncertainty that isn't there. The code should read cleanly, and behaviour for normal inputs should stay the same.

When the page sends event feedback, it reads Settings.SITENAME and Settings.EMPCODE and calls ToString() on each. Both catch blocks in the web-call methods test e.Message.ToString() for "task cancelled" before setting the -99 or -999 status. The image-saving loop builds its name from "IMG_2".ToString() plus ev_No and ".png". Exception.Message and a string literal are already strings, so those calls do nothing. For the Settings values I am assuming both properties are typed as string. The compiler will confirm this: if either is not, assigning it to a string local without conversion will fail to build.

I am dropping the calls rather than replacing them with Convert.ToString or string interpolation, because nothing here needs a conversion. The one behaviour difference is null handling. If SITENAME or EMPCODE were ever null, ToString() would have thrown a NullReferenceException at that point. Now the null passes into the request parameters, so it is worth checking how those properties behave when the value is unset. The message check and the file name are unaffected. A test should confirm that a cancelled task still produces "Server was not connected!!" with the same status codes, and that event 45 still writes IMG_245.png.